After losing a level, pressing either back button on the lose panel leaves the game frozen: time stays stopped, so the loaded scene does not run. Separately, the skill rows in the backpack have no working upgrade button, so players cannot level up skills from there.

The host builds the lose panel with `SceneButton` for "LoseBack_Button" and "LoseMain_Button", which only load a scene. LoseGame freezes time while the panel is up, and nothing on these buttons restores it, so the next scene probably starts at timeScale 0. `ShengJiButton.Button` already hides its panel and sets timeScale back to 1. I'd rather reuse it than write a new resume script. I add one to the lose panel, point its `Panel` at `lose`, and insert a persistent call at index 0 of each button's onClick. That way resume runs before the scene load. Inserting rather than appending matters, because a call placed after the load may never run. A test should click each button and check that timeScale is 1 and the panel is inactive before the load.

In the backpack loop, each skill row gets lv_text, weili and sprite_gold wired, but the row has no button. I add a "SkillUpButton" per row through `Btn`, calling `OnSkillUp` with the row index as a string argument. I still need to check that `OnSkillUp` exists on the script and parses that string.